The cashier screen tests miss three behaviours that regress easily. First, refreshing the seat map while a seat is being picked should still show the seat free, and picking it once more afterwards should leave exactly one seat in the basket. Second, picking a section and row and then switching to another section must still dim every seat outside the new section. Third, a new order placed with the XML option ticked should give a ticket whose address ends in ".xml". These checks should be pinned down.

The refresh test sets the seat to Занято through Headless, clicks refreshButton, and waits until the event is no longer loading and the matching seat in Data.Instance.Мероприятие.Места reads Свободно. It never involves the basket. I am going to extend it: hover the seat, refresh, wait for the same free state, hover again, then assert InBasket equals 1. This should catch a basket that drops the selection or counts it twice when the seat list is reloaded. The long wait condition is now needed twice, so I pull it into a local function, ShownFree, and do not repeat the lambda.

The filter test only picks section 3 from a fresh screen. A row filter left over from an earlier pick is the likely way the "dim everything outside Партер" check breaks. So I first pick section 1 and row 1, then section 3. The rest of the test stays the same: every seat is disabled exactly when its section is not Партер, and only free, enabled seats are counted.

In the order flow, after the first new order the test ticks checkBoxТекстовыйФайл, and nothing checks what that box produces. I switch to checkBoxXML and book one seat. Then I assert that the single ticket in Data.Instance.ПринятыйЗаказ has a Uri ending in ".xml". After that I start another order and tick checkBoxXML again before checkBoxВнеУчёта. That way the final step still starts from the same format state, and the off-record step is unaffected.